When I tick an RC family in the analysis option dialog, the analysis-line connection check still ignores that choice if no mapping names the family, so the column is not treated as RC. The ticked RC column and RC beam families should count as such during a run, while families the mapping already defines keep their definitions.

Today AddAnalysisOptionRCSteelDefine works in the opposite direction. It collects the placed structural columns and framing, asks SteelDefine for each instance's ModelType, and, when the mapping says RCColumn or RCGirder, writes the family name back into CommonData03's listRcColm or listRcBeam and saves the option. Nothing ever feeds the option's lists into SteelDefine. So a family the user ticked, such as "RC柱_矩形", which no mapping names, is never treated as RC by code that goes through SteelDefine. I want the flow to go from the option to the mapping instead.

My plan is to give SteelDefine a method that takes a list of names and a ModelType and appends a FamilyDefine with FamilyKind.None for each name not already in m_defines. Names the mapping already has keep their definition, so a mapping entry always wins over the option. I skip names the mapping already has by checking the name against m_defines, and I materialize the filtered names before adding to the collection. The caller then calls it once for listRcColm as RCColumn and once for listRcBeam as RCGirder, and writes nothing back to the stored data.

The test should tick "RC柱_矩形", run CheckAnalysisLine, and pin down that the RC column is counted as unconnected at one end and coloured orange, while its girder gets no colour override.